The doc comment describing the five state swatches sits above HexColour, stacked on top of HexColour's own summary, while ColourSwatchRows has no documentation of its own. Each method should carry only its own summary so IntelliSense and generated docs describe them correctly.

In AgentDetailModel, HexColour currently carries two consecutive summary blocks. The first says "The five state swatches, one per entry of ColourSwatches, with their colour in hex". That describes ColourSwatchRows, not a hex formatter. The second is HexColour's real summary: #rrggbb, or a dash for none. ColourSwatchRows, which returns the Title/Hex/Note tuples, has nothing above it. This probably happened when HexColour was inserted between the comment and the method it belonged to. Two summary elements on one member are likely to cause a documentation warning, and tooltips show the wrong text either way.

The fix is to move the misplaced block down so it sits directly above ColourSwatchRows. I am not rewriting either comment, because both texts are accurate once each is on the right method. No behaviour changes, so there is no logic to test. The one thing worth pinning is that the documentation build gives no duplicate-summary or missing-comment warning for these two members.